Converting a delimited text file to Excel must keep working with the shared line parser. The workbook's first row should be the header, and data fields should come back intact: quoted fields containing the delimiter, leading zeros, trailing empty fields.

Today the converter parses the header line, then each data line, through Misc.ParseDelimitedLine. It passes the line, the delimiter as a string, true, startingIndex by ref and the column list by ref. startingIndex is reset to zero before each data line because it is shared with the header parse. The parser probably takes two more parameters now. I pass 0 and false explicitly at both call sites rather than counting on defaults, so a reader sees the values and the header and data paths stay the same. I still need to check what those two parameters control and that 0 and false give the same result as before. I also need to look for other callers of the parser.

A test should write a small semicolon file, convert it, and read the workbook back. It should check the header names and the row count. It should cover "007" staying as text, "a;b" inside quotes staying one field, and a line ending in the delimiter. It should also confirm that an unrelated sheet name yields no rows.